Several framework behaviours lack test coverage, and a few are wrong. Comparing asset versions such as "2.0" and "1.5" does not report the newer one as greater. A bundle first requested as cached and then, while still loading, as a dependency should stay loaded after the idle release of dependencies. Re-entering the pack-assets cache state should report success. Entering the loading state with a loader that cannot start should end with false and leave the machine out of that state. Pausing or cleaning audio with the music excepted should leave the music playing.

Version comparison is where I am surest of the bug. In the greater-than and less-than operators on VAssetsVersionInfo, when a part of the version differs in the winning direction, nothing returns. The loop moves on to the later parts and then falls into the equal-versions handling. So "2.0" against "1.5" can come out false, and the result wrongly depends on the later parts. Returning true at that point settles the comparison at the first part that differs. The instances also have to come from ScriptableObject.CreateInstance and not from new, both in the config parsing of the minimum asset version and in the test.

While I am in the config code I see that TIME_SCALE and the Convert.ToSingle helper parse with the current culture. Under a comma-decimal locale, a value like "0.5" either falls back to 1 or parses wrongly. Parsing with the invariant culture fixes both.

The state machine has two problems that matter for the loading test. When a state leaves, the change notification records the requested targetType and not the concrete type that actually left, so a listener asking for the subclass misses it. The branch update loops also step back whenever the count changes. That is right when a branch was removed, but wrong when one was entered during the loop, because then an element gets updated twice. Stepping back only when the count drops means a newly entered branch is updated from the next frame. Whether VLoadingState itself ends with false on an unregistered loader, and whether the bundle loader and audio module honour the cache flag and the except flag, still needs a look in those files.

The tests should pin concrete outcomes. For the bundle case, GetDependBundle on the line prefab returns null, and the cached entry's bundle is still non-null after two seconds of waiting. For the cache state, the callback receives true. Versions must compare in both directions. For the unregistered VSingleSceneLoader, the callback gets false and isInState reports false. For audio, two sources play before Pause(20001, true) and one after. currentMusic stays Playing through both Pause and Clean.